The ERP start-up path that saves database settings still assigns login types by names that no longer match the enum the rest of the UI now uses, Window and Sql. So the saved login type can't agree with what the settings view reads back. It should store the same values everywhere.

In the ERP start-up code, the method that copies DataBaseSetViewModel into SystemSetConfigHelper.Current.SystemSetModel.DataBase still sets LoginType to SystemSetDataBaseLoginType.WinLogin or SqlLogin. Elsewhere in the project the enum is consumed as Window and Sql. The settings view model compares the stored LoginType against Sql and Window to decide which radio button to tick, and the main view's save path writes Window and Sql. If this file keeps the old member names, it probably won't compile against the enum. Even if it did, a configuration saved from the ERP path would not match either branch when read back.

I'm only renaming the two members. I'm not adding a mapping or a shared helper. The logic stays as it is: the password is still encrypted with LoginPassKey, IsWinSqlChecked is checked before IsAccountSqlChecked, and leaving both unchecked keeps the existing LoginType. A test should save from each checkbox state and assert that the settings view reloads with the matching radio button selected. It should also check that with neither box checked, the LoginType already stored is left alone.